On RelPatientPersonWeb, the Patient navigation property is typed as a Patient and loads through PatientUid. That column holds the patient's PersonUid, so the relation resolves to the wrong kind of object. Callers need Patient to give back the patient's Person record.

Today RelPatientPersonWeb exposes Patient through GetRelatedObject<Patient>("PatientUid"). The PatientUid value stored on this link is the patient's PersonUid, not a Patient key. So the lookup goes against the wrong entity: it probably returns nothing or mismatches. The honest fix is to type the relation as Person while keeping the "PatientUid" key. I would rather not rename the property to something like PatientPerson. Keeping the name Patient leaves existing call sites compiling wherever they only touch members Patient and Person share. I will add a doc comment so the odd pairing of name and type is explained.

Callers that use Patient-specific members will break at compile time. I still need to search for uses of RelPatientPersonWeb.Patient and adjust them. Setters now take a Person, so code that assigns a Patient must pass its person instead. A test should load a RelPatientPersonWeb whose PatientUid is a known PersonUid. It should then check that Patient returns that Person, and that setting a Person writes its uid back to PatientUid.